In the competitive games export, a game with no recorded winner comes out as won by white. That is misleading for analysis of balance data. A missing winner should be exported as null. Stored winners of 0 should stay white and any other value black.

Right now the export reads the winner column with gameRows.Long and maps 0 to "white" and everything else to "black". The comment on that line admits that a missing value is read as 0 by Long, so a NULL winner silently becomes white. That skews any win-rate numbers built from the export and cannot be told apart from a real white win. I don't want to pick a sentinel number, because that would clash with real stored values. I'll read the column as nullable through gameRows.NullableLong, which I still need to confirm exists on the row reader or add. A null result maps to a null property, 0 to white, and anything else to black.

I also need to check that AddProperty accepts a null value and writes it as JSON null rather than dropping the key. The test should seed a competitive_games row with winner NULL, run the export, and assert that games[0].winner parses as null.